Two Point of Sale behaviours are wrong. The "Reset Sales" menu item opens a new sale, just as the Set button does. It does not ask to reset to the next customer, and it does not clear the cart and total. Also, when the Point of Sale window is closed and opened again, today's sales are not reliably there when the user views them. A cashier should be able to reset cleanly after a sale and then sell the next customer normally. Reopening the window should still show the day's sales. Both behaviours need tests that pin them down.

Today `OpenPos` starts TalnoDor, sets `POSMultiSale`, and clicks "Point of Sale" on the main window in a single step. `PosWithCart` opens the window and fills the cart in one go: it clicks `SetButton`, then `SerialButtonItem`, then each item. `ViewsTodaysSales` sells and presses `ViewSalesButton` on the same window that made the sale. That test probably cannot tell whether the form reads today's sales on load or only shows what it just sold. The real case is a window opened later in the day, so the test should close the Point of Sale and open it again from the running main window. That main window is the `TalnoDor.Loading` form in `Application.OpenForms`. Calling `OpenPos` again would start the program a second time. So I will split the button click into `ShowPos(main)`, which `OpenPos` also uses, and rename the test to say what it now covers. On the form side, the load handler needs to reload its data after `FillCustomers`, so the sold grid is filled when the window opens.

For reset, `RestSalesButtonItem.Click` is currently wired to `SetButton_Click`. It therefore just takes the next sale number and code and never asks the reset question. The handler belongs on `ResetButin_Click` next to `ResetButin.Click`, and `SetButton_Click` should keep only its own button.

The reset test sells item a, answers "Yes" to the "Reset to Next Customer" question, and clicks the menu item. It then asserts that `SellingCartDataGridView` has no rows and that `TotalCostTextBox` is empty. `Ui.AssertAllAnswered` proves the question was actually shown, which is what separates the new wiring from the old. Clearing alone is not enough, because the form must still be usable afterwards. So the test fills the cart again on the same window with a second item b and sells. It then checks that `DailySales` holds exactly one row for the returned sale code with item b.

To allow that second sale, the cart-filling half of `PosWithCart` moves into `FillCart(pos, codes)`, and `PosWithCart` becomes a composition of `OpenPos` and `FillCart`. `FillCart` clicks `SetButton` again, so the second sale gets a fresh number and code after the reset. For this reason I count rows by sale code and item, not totals, so that item a's earlier row cannot satisfy the assertion.